Two bugs in the WebSocket message handler. First, when a player is created with non-ASCII text in its JSON, such as names or titles in other scripts, the text comes through garbled. Second, destroying a widget container reports the layer id in the slot where the page id belongs, so subscribers act on the wrong page. Player data should arrive intact, and container destroy events should carry the real page id.

CreatePlayer decodes the buffer with Encoding.Default, which depends on the platform and locale and may not be UTF-8. DestroyWidgetContainer, in the same handler, already uses Encoding.UTF8, and the incoming JSON is probably UTF-8, so any multi-byte characters in the player payload get mangled. I'll switch CreatePlayer to UTF8 so it matches the other handler. I won't add a configurable encoding: the wire format should be fixed.

DestroyWidgetContainer passes container.layerId twice to OnWidgetContainerDestroy, and its doc comment repeats the mistake with "layer, layer". The parameter order is player, task, layer, page, container, so the fourth argument should be container.pageId. I'll fix the comment too. I still need to confirm that ContainerLoc actually has a pageId field populated by deserialization. Existing subscribers that worked around the wrong value should be checked. Tests should cover two things: a player JSON with non-ASCII characters round-trips unchanged, and a destroy message with distinct layer and page ids raises the event with each id in its own position.